When the network silently drops a player's connection, the next request they make, such as renaming from the player info window, should reconnect them to the same gamer on the server and send the request again. It should not be lost or leave the client stuck waiting. Add a test covering this.

The test file already drives a real session through Playing. It can enter the main city, open the player info window, and rename, and it asserts on server-side state through GameServer.World.FindGamer. What is missing is a case where the socket underneath dies between requests. I can simulate that by calling Shutdown on the Connection of the gamer's current SocketToken. Then I wait until the client reports IsClosed and the server marks the gamer IsDisconnect. That way the test knows the drop has been noticed on both sides before the next request goes out.

After that I rename and wait until LocalCache.Gamer.Name updates and WaitingManager is no longer waiting. This proves the request really finished instead of hanging. The server-side checks must show the same Gamer object got the new name and now holds a new SocketToken, and that IsDisconnect is cleared. ReconnectTimes should be back to 0, so the retry counter resets after a successful reconnect. Whether the client and server already behave this way still needs a look.